When the data provider runs under Mono on Linux, it cannot find or manage its own CvContentStoreSync sync process. Looking up a process's owner relies on WMI, and Windows is the only place that has it. Mono also names a managed program's process after the runtime, not the program, so a search by name finds nothing. As a result, commands like Kill and anything else that depends on locating the user's sync process fail. On Unix, the provider should find the current user's sync process the same way it does on Windows.

Right now GetMySyncProcess calls Process.GetProcessesByName("CvContentStoreSync"). It then keeps only the processes whose owner, as returned by GetProcessOwner, equals Environment.UserName. GetProcessOwner gets that owner by running a Win32_Process query through ManagementObjectSearcher. On Mono that breaks twice. There is no WMI to query. And the sync program, when run by mono, shows up under the runtime's name (mono-sgen), so the name search comes back empty.

On Unix I'll take the owner from /proc/<pid>/status. The "Uid:" line there has tab-separated fields, and the first one is the real uid. I'll match that uid against the third field of /etc/passwd to get the account name. A missing status file or an unmatched uid should give "NO OWNER", so the comparison with Environment.UserName just fails. For finding the process, a name lookup can't work, so I'll walk Process.GetProcesses() and keep any process that has a loaded module whose name, without extension, is CvContentStoreSync. Reading another user's modules, or a process that has already exited, can throw. The check catches that and treats it as a non-match. On Windows the existing path stays as it is.

Two weak points need care. Users missing from /etc/passwd (directory accounts) won't resolve. And a process can exit between checking that its status file exists and reading its lines. The pipe code also has to avoid WaitForPipeDrain on Unix, because Mono throws PlatformNotSupportedException there. A test on Linux should start the sync program under mono and check that GetMySyncProcess returns exactly that process for the current user and leaves out other users' instances.